Opening a job's signatures freezes or crashes the app, because each signature image is downloaded synchronously while the loading indicator is up. The signature images should load without blocking the screen, should still show the loading indicator while they download, and should display once ready.

Right now, after showing "Loading signature..." on the UI thread, the fragment calls GetImageBitmapFromUrl with the customer or engineer signature's Endpoint. That call is synchronous. It then calls SetImageBitmap on imgEngineer or imgCustomer from whatever thread it happens to be on, and only after that posts HideLoading. If that code runs on the main thread, the network call blocks the UI and can trip Android's network-on-main-thread guard. If it runs off the main thread, touching the ImageView is itself illegal. Either way the image fetch and the view update are on the wrong threads.

My plan is to make the callback posted through Activity.RunOnUiThread async. Inside it, the fetch is awaited via Task.Run, so the download happens on the thread pool and execution returns to the UI thread to set the bitmap and hide the loader. The helper adapters get the same treatment, so the pattern stays consistent. A busier background loader isn't worth it for two images.

There is one edge case. If the fetch throws inside the async lambda, HideLoading never runs. I should still look at how GetImageBitmapFromUrl handles failures. A test should confirm the ImageView is set on the main thread and the loading dialog closes.